Sending an OPC server configuration file fails when another program has that file open. This happens, for example, while an editor or the server itself is holding it. Reading the file only to send its bytes should work even when the file is in use elsewhere, so users don't have to close other tools first.

Both places that load the configuration file, the one reading configurationFilepath and the one guarded by PathEx.IsValidFilePath on configurationFilePath, open a FileStream with only FileMode.Open. With that constructor the stream asks for read/write access and allows only read sharing. So if any other process already holds the file open for writing, the open throws an IOException. That happens even though we only read the bytes into a buffer and send them.

The fix is to ask for exactly what we need, FileAccess.Read, and allow FileShare.ReadWrite so other writers can keep their handles. Asking only for read would not be enough, because the default share would still clash with an existing writer. I am leaving File.ReadAllBytes aside so the existing buffer and Convert.ToInt32 length handling stay as they are. If the file changes mid-read, Length is taken twice, so we may read a partial snapshot; that's acceptable. A test should open the file with a write-sharing handle and check that both paths still return the full contents.